When the CPU has no living card with Power above 0, or no living player card to target, it still attacks using whichever cards it picked on an earlier turn, which can be dead or wrong. An enemy card can also stay drawn above the others after its attack animation. The CPU should skip attacking when it has no valid attacker or target, and every attacking card should return to its normal draw order.

Right now the CPU turn sets max_atk to 0 and loops over the three enemy slots, updating attack_id only for a living card whose Power is above 0. It then does the same for be_attack_id over the player's slots. Neither index is reset first, so when nothing qualifies they keep last turn's values. StartCoroutine(EnemyAnimation(...)) then runs on those stale indices and animates a card that may already be dead against a target that may be gone. I will set both to -1 before their loops, which makes "nothing chosen" explicit. I will start the animation only when both are 0 or higher, and still clear can_move either way so the CPU acts once per turn. Adding guards inside EnemyAnimation would be the wrong place, because by then it has already received the cards. The -1 check stops the bad call before it is made.

In EnemyAnimation, the line that restores the attacking card's Canvas sortingOrder to idlecard_sortingorder sits inside an inner block. It runs only on that path, so the card can stay layered on top. I will move it to the end of the coroutine, next to the reset of anchoredPosition, so it always runs. A test should pin down that a CPU turn with no card above 0 Power makes no attack and still passes the turn. It should also check that the enemy card's sorting order is back to idle after an attack.